When an order submit is refused, for example because the trading server is disconnected and the reply is "err: not connected", the order cannot be sent again once the connection is back. The retry is rejected with "DOrder!Err!Couldnt change source id", and the order's instructions have already had the source appended once. A submit that fails or is refused should leave the order exactly as it was before. Sending the same order again after reconnecting should then go through normally, and the source should not be appended twice. Without this, a short drop in the connection leaves orders stuck.

The submit path first checks that `Account` parses and that `this.Source` is still empty. It then assigns `this.Source` and writes the source into `OrderParams.Instructions`, either as the whole value or appended after ";". Only after that does it call the simulator or `TradeHelper.SubmitOrder`. Success is decided afterwards, by matching `OrderRet` against "^ok:". So a refused reply, or an exception thrown by the submit call, still leaves `Source` set and the instructions extended. On the next attempt the guard on a non-empty `Source` rejects the order. Even if that guard were relaxed, the source would be appended to instructions that already carry it. The "source:" refusal that throws "Bad order source" also runs after `Source` has been assigned, so that path commits state too.

I could clear `Source` and restore the instructions on each failure branch, but that means undoing state on several exits, including exceptions. It is simpler to build the instructions in a local variable and pass that local to both submit calls. Inside the "ok:" branch I then assign `this.Source` and `OrderParams.Instructions` together. The guard against changing the source stays where it is. It now only fires once a submit has actually been accepted, which matches the tightened comment. Neither `Source` nor the instructions are committed on a non-"ok:" reply, a null reply, the "source:" refusal, or an exception from the submit call.

The test should first drive a send with `TradeHelper.Connected` false and check that the order's `OrderRet` is "err: not connected". It should then reconnect and send again, and check that the live order carries the expected amount. Ideally it should also confirm that the instructions hold the source only once. The neighbouring changes in the orders player probably help here, since they surface errors instead of swallowing them, but that path still needs a look to confirm it retries this order.